Two coroutines in StarsController wrap their wait duration in an explicit float cast before passing it to WaitForSeconds. The casts are noise and make the code harder to read. The wanted result is plainer code with identical timing behaviour.

Both waits in StarsController cast explicitly to float. The star-adding coroutine casts this.finalWaitTime, and HideAfterSeconds casts its int parameter seconds. C# already converts an int to float implicitly, so the casts add nothing. The field's declared type needs a quick check. If it is an int or a float, dropping the cast compiles and behaves the same. If it were a double, the implicit conversion would not exist and the build would fail, so the compiler catches that case. I am not changing any types or signatures, because callers may pass ints to HideAfterSeconds and the inspector may hold finalWaitTime values.

Nothing else should change. The blocker being made interactable, the late increment of starsConquered, and the alarmCount != 3 check all stay exactly as they are. No test is really needed beyond confirming that the project still compiles and that both delays last as long as before.